Several places in Allelor.Core call ToString() on values that are already strings, append empty strings, or declare locals that are never used. This noise hides intent and adds needless calls. The code should be tidied so it behaves the same but reads cleanly.

In the property-mapping loop, each branch converts `value` with `ToString()` before parsing it into int, long, float or double, assigning it to a string property, or comparing it case-insensitively against "True" for bool. The value is probably already a string here, so these calls do nothing. I'll pass `value` straight to the parse methods, to the string assignment and to `string.Equals`. I also need to confirm the declared type of `value`. If it is something else that only converts implicitly, removing the call could quietly change which overload gets picked.

One edge case is a null `value`. Today `ToString()` would throw a NullReferenceException. Without it, the parse methods throw ArgumentNullException, a string property gets null, and the bool check just returns false. I should check whether the surrounding code already screens out nulls.

The same tidy-up applies elsewhere: redundant `ToString()` on request methods and the token result, unused `contentType` locals, and `+ ""` concatenations. Tests should confirm that every supported type still parses, and that "true" and "TRUE" both map to true.